When a bar chart is placed on the Home page from the page designer and given a data set, the published site must show the chart with its real data. Today there is no check that this works end to end: the double click on the palette entry, a data set with a query and label and value fields, publishing, and the rendered page on a live site. A chart that publishes as an empty canvas or with the wrong numbers looks finished but misleads whoever reads the dashboard. The published Home page should draw a canvas whose labels and values match what the query returns.

The page setting tests already cover the designer on Home, for example that publishing writes app/views/partials/home/manager.php. Nothing yet follows a chart from the palette to a served page. The test has to do what a user does. It creates a MySQL shop with one customer and orders in 'pending' and 'paid', starts Home, and makes a project through ProjectJobTests.NewProject with a free port. It switches TabControlWholePage to the designer, picks "home" in PageCombobox, selects the bar entry under the "charts" node of TreeViewComponents, and fires OnDoubleClick through reflection, because a real mouse double click can't be driven from a test. That path probably exercises the same handler the UI uses, which calling an add method directly would skip.

Then I find the one ChartComponent inside DashboardPages for "home", walking PageSection, then Components, then Components. I give it a ChartDataset the way the data set editor would: a GROUP BY status query with LabelField "status" and ValueField "total". Calling Single() also pins down that one double click adds exactly one chart. If the render path doesn't yet turn a data set into chart JSON, that code needs a look as part of this work.

After switching back to tab 0 and publishing, I visit the site and assert on the home page. It must contain a canvas, the labels in the order ["paid","pending"], and the values [1,2]. The expected order assumes the grouped rows come back sorted by status, which MySQL probably does here but doesn't promise. If that proves fragile, adding ORDER BY to the query is the safer fix. Pending has two orders, so the counts tell the label field and value field apart. The amounts are distinct, so accidentally summing amounts instead of counting rows would give different numbers and fail.